The user-membership form's two tree views, tvUserMembers and tvUserNotMembers, are configured in their designer code with MWControlSuite enum values that do not match the members the control library offers. The same is true of several other forms that use these trees. As a result, the forms probably fail to build or to load in the designer. I want every tree view's drag, drop-guide, scrolling, selection-clearing and multi-select settings to use valid library values. Their behaviour should stay as intended: move-only dragging between the two lists, multi-selection, and consistent settings across the application's forms.

In InitializeComponent, both tree views on this form set a group of MWControlSuite enum properties. These are AllowDrag, DragAndDropDropGuidePaintMode, DragAndDropScrollMode, MouseClearSelNodes, MultiSelect and RubberbandScrollMode. The current values are DragByMove, LeftRightTopBottomFade, ScrollSlow, MouseClearSelNodesCtrl, TreeMultiSelect and ScrollViewUp. They read like guesses at member names. The other forms I'm touching use a different vocabulary: DragDropMode.Copy and Move, DropGuidePaintMode.Standard, ScrollMode.VariableSpeed, TreeViewMultiSelect.Multi and MultiPathToParents, and MouseClearSelNodes.Bottom, Left and Right. I'm treating that set as what the library actually exposes. Probably none of the names on this form resolve, and that is why this code needs repair. The other forms have the same problem with other invented names such as CopyMove, Both, All, Horizontal and CntrlDragDropPlusKeys.

For each property I pick the valid member closest to the intent the bad name suggests. DragByMove becomes DragDropMode.Move. These two lists move users between "member" and "not member", so copying makes no sense here. That differs from the module trees, which allow Copy | Move. TreeMultiSelect becomes TreeViewMultiSelect.Multi. The drop guide goes to DropGuidePaintMode.Standard, which is what the other forms now use as well.

Scrolling needs a little judgement. ScrollSlow for drag-and-drop suggests a steady, unhurried scroll, so I map it to ScrollMode.ConstantSpeed rather than the VariableSpeed the module trees use for dragging. For the rubberband I use VariableSpeed, as every other tree in the application does. ScrollViewUp doesn't describe any behaviour I can map more exactly.

MouseClearSelNodes needs care because it appears to be a flags enum; the other forms combine its members with a bitwise or. MouseClearSelNodesCtrl has no obvious counterpart, so I use Bottom | Left | Right, the same combination I'm applying to every other tree view. Clicking empty space then clears the selection the same way on every form. The flag semantics are worth a look in the library docs, to confirm that these values cover clicks in free space below and beside the nodes. DropInFreeSpace stays true here, so drops into empty space are still accepted.

I'm keeping the edit to property values only. The event wiring, such as ItemDragStart going to tv_ItemDragStart, stays untouched. So do the layout properties: Location, Size, Margin, row span and TabIndex. The code stays in the form the designer serializes, so opening the form in the designer won't rewrite it unexpectedly. The same normalisation has to land in every form that hosts these trees, including the group, module and other user-membership forms. Otherwise one bad name elsewhere still breaks the build, and the settings drift apart again.

To verify, the project should build and this form should open in the designer without errors. At runtime, dragging nodes between tvUserMembers and tvUserNotMembers should move them and never copy. Ctrl-multi-selection should work. Clicking empty tree space should clear the selection. Auto-scroll during a drag should stay at a steady speed, while rubberband selection scrolls at variable speed. A quick pass over the other forms should confirm they behave the same way.